In the DB SU form, answering Yes to question P02_02 (discontinuities in residential common areas) does nothing: its follow-up panel stays hidden, and answering No does not hide it either. The follow-up question should appear on Yes and disappear on No, so users can complete it.

The two handlers Quavirix_P02_02_Si_CheckedChanged_1 and Quavirix_P02_02_No_CheckedChanged_1 already hold the right logic. On Yes they call TPanel_P02_02.mostrar_des() and make the panel visible. On No they call ocultar_des() only when the panel is currently visible. But neither method has a Handles clause, so nothing calls them. The radio buttons change state and the panel never reacts. I could wire them with AddHandler in the constructor or the designer file. Adding Handles Quavirix_P02_02_Si.CheckedChanged and Handles Quavirix_P02_02_No.CheckedChanged matches how the other question handlers in this form probably work, and it keeps the wiring next to the code. I should check that nothing else already attaches these methods, or each event would fire twice.

The Visible guard on the No branch still covers the case where No is picked while the panel is already hidden. The test needs to reach the panel's page first. It navigates with Ir_ao_panel("Panel_DB_SU_02"), checks Quavirix_P02_02_Si and asserts that TPanel_P02_02 is Visible. A No case asserting it hides again would be worth adding.